The WriteMode and LoadMode enums are public, so they appear in the library's public API even though they only describe how ETL and load statements work internally. They should be hidden from consumers so they are not a supported contract and can change freely later.

Right now both enums sit inside the Sydadex.Sql namespace as public types, next to enums such as ActionResultType that are meant to be public. Anything that depends on the library can reference them, and the ETL statement exposes its Mode as a public WriteMode property. That locks us into keeping the members and their names stable. I want both enums to become internal. I am also moving them out of the namespace block to file scope. Internal types in the global namespace still resolve from code inside Sydadex.Sql, so no usings change.

Making the enums internal breaks every public member whose signature uses them, because of inconsistent accessibility. The ETL statement's Mode property has to become internal. Any public member that exposes LoadMode, probably on the load statement, needs the same change, and I still have to look for it. A test should check through reflection that neither enum, and no public member signature, is visible outside the assembly. It should also confirm that internal callers still build and behave the same way.